In the log output method that appends colored text to the rich text box, the local Run variable has the unclear name `ecua`. This makes the code harder to read than it needs to be. It should get a name that says what it holds, with no change in behavior.

The method creates a Run whose Foreground is a SolidColorBrush built from the given color. It replaces tabs with four spaces. On the first line it trims leading '\n' characters from the text, and otherwise it keeps the text as is. It then appends the Run to the last Paragraph of the document, found with GetAdjacentElement backward from ContentEnd, scrolls to the end and clears IsFirstLine. The only problem is the name `ecua`, whose meaning is unclear. I'm renaming it to `run` because that matches the WPF type and reads naturally in paragraph.Inlines.Add(run).

This is a pure local rename. The variable doesn't escape the try block, so nothing else in the method or file needs to change. The same kind of cleanup is going in elsewhere in the project, so this one fits with it. Behavior stays identical, so existing logging tests, if any, should still pass. There is no new edge case to pin down.